Several public methods in the controller wrapper class declare a local result variable, give it a throwaway initial value, overwrite it on the next line with the return of GetConnectionStatus(), and then return it. This pattern shows up in Attach, SetNotToSendRequestMessageResponse, SetSnifferMode, RebootController and SetTesterCableDropCompensation. It adds noise, triggers unused-assignment warnings, and makes the methods look as if the initial value matters. The goal is to simplify these methods with no change to what they do or return, matching the same cleanup being done elsewhere in the codebase.

Each of these methods does the same thing. It sets `int Res = 0`, optionally calls SetCommPort, issues one call on m_C2Controller, assigns `Res = GetConnectionStatus()`, and returns Res. The initial zero is never observed. It is overwritten on every path before it is read, and no branch or exception handling in these bodies could leave it at zero. So the variable carries no meaning, and the zero misleadingly suggests a default result.

I'll return GetConnectionStatus() directly and drop the local. I'll keep the order of side effects exactly as it is. SetCommPort still runs first where it appears: with the passed port in Attach and SetNotToSendRequestMessageResponse, and hard-coded to ControllerPort.Port1 in SetTesterCableDropCompensation. Then the controller call runs, and GetConnectionStatus is queried last. SetSnifferMode and RebootController don't set a port, and that stays as is.

I considered whether any of these should return something from the controller call itself. That would be a behavior change, so it's out of scope. The other files use the same mechanical inline-the-temporary treatment, so consistency argues for keeping it purely structural here too. Nothing outside these bodies needs to change, since signatures, defaults and return types are untouched. Callers such as the browser app's Attach endpoint keep getting the same int.

Tests don't really need anything new. At most, an existing test should confirm that each method still returns whatever GetConnectionStatus reports after the controller call. It could also confirm that SetCommPort is invoked before the controller operation where applicable. A build with no new warnings is the main check.